When a game is saved and loaded, missile launchers do not keep their damage settings. A launcher whose fire or shield damage differs from the default comes back with default values. Its team is also saved under the team definition's name rather than the team's own name, so it may not be restored to the right team. Launchers should reload exactly as they were saved.

Right now the launcher's save routine writes only timeToFire, the target's name, and team.teamDefinition.name. A leftover comment admits the team could not be stored by its own name. Because FIRE_DAMAGE and SHIELD_DAMAGE are never written, any per-instance change to them is lost on reload. On loading I read each of them with GetValueFloat, passing the current field value as the fallback. That way older saves that lack these keys leave the existing values alone, and they do not come back as zero.

For the team, I am switching to team.name and dropping the stale BUG comment. Missile and MortarShot save their team the same way, so they need the same change or the save formats will disagree. The code that resolves the team string back to an object on load probably also has to look teams up by name, and that still needs checking. A test should save a launcher with non-default damage values and a team, reload it, and confirm both are preserved. A second test should load an older save without the damage keys and confirm the defaults hold.